The builder controller's floating-action-button menu, fab styling, fine placement and collision code no longer lines up with the helpers it calls. The calls use parameter names and an instance form that those helpers apparently no longer accept, so the project probably does not build. Bring these call sites back in line so it compiles again. The visible behaviour must stay the same: the delete action still looks destructive, the overflow button stays plain, fine placement still snaps as before, and colliding hulls are still refused.

The overflow menu builds each fab row with a `danger:` flag. That flag is true for `_deleteFab` when nothing is embedded, or when `EmbeddedDeleteLabel()` equals the localised "DELETE". The restyle loop calls `this.StyleIconFab` with `destructive:` and `active: false`. The fine-placement path passes `verticalCapture: true` to `BuilderFinePlacement.Solve`, and the overlap check calls `this.HullsCollide`. Other call sites around the project already use the other spellings: `destructive:` on menu items, and `MagnetTargets(null)` with an explicit argument. So these calls most likely match an older set of signatures and need to move to the current ones.

For each call I keep the same condition and only change how it is passed. The menu row takes `destructive:`. `StyleIconFab` is called without `this.` and takes `danger:`. The `active:` argument goes away, which only keeps behaviour if the helper now treats a fab as inactive by default. I need to check that. `HullsCollide` is called without `this.`, so I should confirm it really reads no instance state. The riskiest part is dropping `verticalCapture: true` from `Solve`. That is only harmless if `Solve` now always captures vertically. I also see the drag path in the grid canvas calls `Solve` without that flag. I still need to read `Solve` itself to confirm.

I would rather not add an overload or keep the old parameter names around. Call sites that name parameters explicitly are meant to follow the declarations, and carrying two spellings would drift again. A test should show that the fine-placed catalog part's base edge still snaps to a nearby magnet target. It should also check that the delete fab is styled and listed as destructive only under the "DELETE" condition, and that an overlapping candidate is still rejected.